The handler in the sales screen that marks the selected item as zero-discount and recalculates totals is named as if it validated the selection before saving. That name misleads anyone wiring or reading the event handlers. The name should say what the handler actually does.

The handler called ValidateSelectionBeforeSave does no save-time validation. Its summary says it marks the selected item and refreshes the totals so the saved sale reflects the change. With no row selected it returns without touching anything. The Save handler's summary even has to explain that it never calls this method, because the name suggests otherwise. This screen is being cleaned up more broadly: its controls now get names that match their purpose, such as salespersonComboBox, memberCardTextBox and discountAmountLabel, and the handler names should follow suit. I'm renaming it to OnZeroDiscountClick, which fits the On…Click pattern used elsewhere.

This is a pure rename with no behaviour change, and the method keeps its NoInlining attribute. The Save summary comment has to use the new name. I still need to check every place the handler is wired to a menu item or button, which is probably in the designer file, and update it there. A build catches any subscription I miss. Beyond that, a test only needs to confirm that the zero-discount action is still wired and still does nothing when no row is selected.